The hub screen misbehaves around game events. When an event arrives while the hub is visible, its button often never appears. Once the hub has been destroyed, it still gets event notifications. New events should reliably get a button, and a destroyed hub should stop reacting.

In UpdateEventButtonState, the branch that adds a new button is gated on !isActiveAndEnabled. That ties button creation to whether the hub component happens to be active, not to whether a button for this event exists. So an event arriving while the hub is on screen gets no button, and one arriving while it is inactive can get a duplicate. The method already has an alreadyExists value, probably computed earlier from the existing buttons. Gating on !alreadyExists is the condition that was clearly meant.

Separately, the hub probably subscribes UpdateEventButtonState and RemoveEventButton to the controller's NewGameEvent and RemoveGameEvent, likely in Start, and never unsubscribes. Reusing OnDisable would be wrong, because it only handles StateManager and disabling the hub shouldn't drop events. So I'll unsubscribe in OnDestroy. I'll guard against EventsController.Instance being null, since the controller may be torn down first during shutdown. Tests should check that an event arriving while the hub is active adds exactly one button, and that raising events after the hub is destroyed doesn't call into it.